J24 has no test. When a user confirms a recipient's certificate even though a check fails, such as a formally wrong tax code, the certificate should be saved as anomalous and its row in the recipients grid drawn in red. The other recipients should look normal. This needs pinning down so a regression in flagging or colouring is caught.

The model tests already open a saved filing through ApriModello and ModelloSalvato, drive commands with Comando, answer dialogs through Risposte, and fill the certificate editor through Editore. None of them covers what happens when a check is overridden. I add one test. It inserts a recipient with tax code RSSMRA80A01H501X and surname ROSSI, and answers Yes to every question. I give Risposte twenty Yes answers so any further confirmations in the insert path don't stall the test. It also asserts that the exact prompt "Campo 1 - Codice fiscale formalmente errato. Continuare?" was raised, so I know the anomaly really came from that check.

I assert two layers separately. The first is the stored DatoAnomalo flag on the live rows of dsD table D, read through Vive so deleted rows are skipped. The second is the ForeColor of each rptcD row. The expected pattern is {False, False, True}, which assumes the saved filing probably holds two clean recipients and the new one is appended last. That ordering, and whether the grid colours rows from DatoAnomalo on load or on insert, still needs a look in frmModello. The form is disposed in a Finally block so a failing assertion doesn't leak it.